Every test that starts the game lands a fresh player in the intro tutorial and its battle. Tests that are about the village or other screens should begin as a player who has already finished the intro. Only the tutorial tests themselves should play it.

Right now GameTest.Start stops the host, calls StartSceneManager.RestartGame, starts the host again and resets the scene list. Nothing in that path tells the game how to treat the new user, so every test begins as a brand-new player. That player is pushed into the intro battle before the village is reachable. The game's dev start options already cover this case. Setting devStart_doIntro to 0 marks the intro completed, and setting devStart_newUser to 0 skips the onboarding catch-up. I'd rather use those options than fake the checkpoint keys on the server stand-in.

I'll add a protected PlaysIntro field that defaults to false. When it is false, Start writes the two PlayerPrefs after the restart and before Host.Start. The restart probably clears prefs, so the write has to come after it. I call Engine.Reset first so the prefs are written into a clean engine. The new tutorial tests set PlaysIntro to true before calling Start. A test should pin down both paths. A new player should reach battle 110 with no intro checkpoint keys. A default test, such as the leaderboard ones, should enter the village without going through the intro.